Role bodies do not load the right body atlas. The body picture is requested with the raw sex value, but body atlases are identified by a four-digit number taken from the file name. Bodies should show correctly per sex, and the create-role colour preview needs the same body atlas.

Right now, when the sex is set and `m_wBodyOffID` is zero, `SetPartPic` for `E_RoleSprite.Body` gets `bySex` as the picture number. When an atlas download finishes, the picture number is read from the four-digit number in the file name. So a small sex value cannot match a body atlas, because the body atlases are numbered 1000 plus sex. The early return when `m_wBodyOffID` is non-zero stays as it is.

I'll add a public base of 1000 and pass base plus sex. I could hard-code 1000 at each call site or rename the atlas files, but a shared constant lets the login screen's create-role preview get the same number without duplicating it. That preview loads the boy body atlas into both its main sprite and hair sprite through `CBaseRoleAction.DoAtlasDownload`. A test should check two things: setting each sex with no body-off id requests picture 1000 + sex, and a non-zero `m_wBodyOffID` still leaves the body picture unchanged.